Temperatures read from streaming radiometric images come out wrong. Reference pixels are converted as if raw values were sixteenths of a kelvin, but the data is in hundredths, so every temperature is badly off. Switching between images with different calibration tables makes later lookups index from whichever table was built last, which gives wrong values. The kelvin-to-raw range conversion also drops fractional degrees. An inverted min/max range can reach the table builder. Temperatures should be correct for every frame and table, whatever order the images are loaded in.

The reference-pixel conversion currently divides each raw value by 16 and labels it sixteenths of a kelvin. The streaming range code later in the same file converts kelvin to raw energy by multiplying by 100. The two scales disagree. The firmware's raw unit is hundredths of a kelvin, so the divisor has to be 100, and the comment should use a matching example, 29300 / 100 = 293.0 K. The header is still ignored and the return code is still 1. I'm only fixing the scale.

Table caching has a subtler problem. The first time GetEnergyToCelsiusTemperatureTable runs for a key, it writes its bounds through out parameters into the shared _minEnergy and _maxEnergy. On a cache hit nothing is restored. Load image A, then image B, then A again: A's table gets indexed with B's minimum, and every temperature shifts. One fix would be to skip caching, but the tables exist to avoid rebuilding. Another would be to cache a struct of table plus bounds, but that changes the dictionary's type and every place that touches it. The smallest correct change is a parallel dictionary, keyed the same way, that stores each table's minimum. It is filled only when the table itself is cached, that is, when its length is above 1, and it is read back on the else branch of TryGetValue. Since the two dictionaries are always written together, the read on a hit can't miss. Only the minimum offsets lookups, so I restore just that. _maxEnergy stays whatever the last build left. Any code that relies on _maxEnergy per table still needs a check.

In the range computation, the cast in (int)minTemp * 100 binds before the multiply, so 293.7 K becomes 29300, not 29370. Parenthesising the product keeps the fraction. It still truncates toward zero, which is fine at this resolution.

After the existing streaming-firmware hacks that force a 500–5000 range, an inverted pair can still slip through, for example from a bad header. I'll add a guard: if minEnergy exceeds maxEnergy, fall back to the same 500/5000 defaults the hacks already use. It sits inside the hack block so all the fallback values live in one place. Equal bounds are left alone, because the builder's degenerate-table path already turns a length-1 table into null.

Tests should check four things. A reference pixel of 29300 gives 293.0. Alternating between two keys with different minimums gives stable temperatures on the repeat lookup. A fractional minTemp keeps its hundredths. A last case should feed an inverted range and confirm the defaults are applied.